The yogurt recipe test checks the saved photo only by its JPEG header. It confirms that the file starts with the JPEG marker and that the frame size matches the screen. A photo that is blank or shows only the background would still pass, so the test does not prove that the capture shows the dessert the player made. I want the test to check what the photo shows: it should be screen-sized, and the cup should appear at its on-screen position, clearly brighter than the background in a corner. A broken capture would then fail the test.

The test walks from Home through the story into the yogurt level, eats five spoonfuls, taps Next, and then taps btnPhoto on the Recipe card. It checks that the share plug-in logged the saved byte count before the success alert. It then reads the single jpg in Pictures, checks the first two bytes for FF D8, finds the first FF C0 marker, and compares the height and width stored there with Screen.height and Screen.width. That proves the file is a screen-sized baseline JPEG and nothing more. If the capture happened before the cup was drawn, or read from the wrong render target, the test would still pass.

I'll decode the file with StbImageSharp, asking for RedGreenBlue so each pixel is exactly three bytes. This also drops the hand-parsing of the SOF0 marker. I'll compare (Screen.width, Screen.height) with the decoded width and height. To find the cup I'll project /GameLayer/Drink/cup through Camera.main.WorldToScreenPoint. Screen coordinates start at the bottom, but decoded rows start at the top, so the row is photo.Height - 1 - (int)cup.y. The column is (int)cup.x, and the offset is multiplied by 3. I compare only the red channel at that pixel against the red channel of pixel 0, the top-left corner, which should be background. The margin is 100. That probably leaves room for JPEG artifacts, but it assumes the cup's centre is bright red-ish and the background corner is darker there. The assertion message prints both values so a failure is readable.

Some edge cases need care. The cup's pivot has to land inside the frame, or the index goes out of range. The camera and cup must still be in the same state after the photo is taken as they were during capture, which seems likely because the scene is still up when the assertions run. The other tests now refer to the card as /Canvas/Recipe, so the paths should stay consistent across suites.